Holding Escape or the gamepad Start button during play sends "Escape" to the in-game panel manager on every frame it is held. The pause menu flickers open and closed instead of toggling once. Each press should pause, or unpause, exactly once.

Right now InGamePauseButton polls Input.GetKey(KeyCode.Escape) and XBoxController.GetInstance.IsKeyPress_Start(). Both are probably true on every frame the key is held. Because "Escape" toggles the pause state through uiPanelManager, a normal keypress lasting a few frames flips the menu several times. That happens in both branches, the highlighted one and the non-enabled one, which sends "Escape" without the highlight. I'll switch the keyboard check to GetKeyDown and the pad check to IsKeyUp_Start, so each press yields one message. I'm taking the release edge for Start, not the press edge, probably so the pause menu doesn't also read the same Start press as input once it opens. I still need to confirm how IsKeyUp_Start tracks state across frames.

The highlight behaviour stays the same. A test should hold Escape and the Start button over several frames and assert that exactly one "Escape" reaches the manager in each branch.